In the collection scene's tile panel, the field that holds the focused tile is named `_tileDto`, but it actually stores a `TileResourceView` component taken from the collider, not a DTO. Its `Data` property is what carries the resource data. The misleading name makes the code harder to read, and it is easy to confuse with the real `TileResourceDto` fetched from the ownership service in the reload handler. Please rename the field so it says what it holds, and keep the comments consistent. Behaviour must not change.

Right now the class keeps one private field, `_tileDto`, typed as `TileResourceView`. `OnTileSet` fills it from `tile.GetComponent<TileResourceView>()`. Every handler except `OnTileSet` uses it the same way: it checks the field for null and then passes `_tileDto.Data`, or its `Info.Id`, onward. That covers the game-data reload, the resource-bought handler, the tile-selected handler, `OnBuy` and `Select`, while `OnTileSet` itself passes `_tileDto.Data` without a null check. The data goes to `UpdateButtons`, `UpdateNewBadge`, `_shopOperationService.Buy` and `_tileOperationProvider.SelectTile`. So the field is a view, and the DTO sits one step down in `Data`. The name gets it wrong.

The confusion is clearest in `GameDataLoaderOnGameDataLoaded`. It reads `_tileDto.Data.Info.Id`, asks `_ownershipService.GetResource` for the resource, and casts the result to `TileResourceDto` in a local called `tileResourceDto`. With the current names, "tileDto" and "tileResourceDto" sit side by side while meaning a component and a DTO. Renaming the field to `_tileView` fixes that and matches the type name.

This is a private field, so a plain rename is enough. I'd rather not change the type, for example storing only `ResourceBase` or the DTO. The reload handler needs the view's current `Data` to get the id, and that behaviour should stay exactly as it is. I also update the comment in `OnTileSet` that names the field, so it still warns that a collider without a `TileResourceView` leaves the field null and the next line throws. I'm keeping that existing behaviour as it is, since this is only a rename. The other comments describe behaviour, not the field name, so they stay.

Other files are changing alongside this one. I should check whether any serialized references or reflection-based access use the old field name. It's probably private and not serialized, since it's assigned at runtime. I don't expect new tests, because nothing observable changes. The existing behaviour should still hold: null-guarded handlers return early when no tile is focused, `OnTileSelected` always finishes the long operation before checking the field, and `Select` starts the long operation only when a tile is present. A compile plus a quick check of selecting, buying and reloading with a focused tile should confirm the rename is complete.